The method classes compare against access-mode names that no longer match one agreed name for the restricted mode: some say "local", the impedance base says "simple". Every method should test for the same restricted mode so help pages and run checks stay consistent and the code builds.

Today this method's help-ID getter reads the instance's AccessMode and returns HLPID_3010 when it equals AccessMode.AccessMode_Local, and HLPID_0403 otherwise. Several sibling methods refuse AccessMode_Local in IsSupportedMethod with MCR_NotRunAccessMode before falling through to the shared check. The impedance base instead compares against AccessMode.Simple to choose HLPID_3014. That gives two spellings for what is probably one restricted mode. I am moving every comparison to AccessMode.BASIC rather than keeping the old names as aliases, because aliases would keep the two vocabularies alive. The help page and run checks should behave as before for the restricted mode. The comments that still say "local mode" need a look.

The same files carry usings that nothing here uses, such as Devices.Gartenia.Device.IO.OutputFilters, Entities.Interfaces, and in the impedance base DevExpress.Utils.Filtering and the static MethodList/MethodValidation imports. I am dropping them, and each file still has to compile afterwards. I still need to search for other uses of AccessMode_Local and Simple in the project. Tests should check that BASIC yields HLPID_3010, that any other mode yields HLPID_0403, and that the run checks return MCR_NotRunAccessMode for BASIC.